The bomb mode's scoreboard has no tests, so nothing checks how it turns the server's scoreboard data into displayed lives and a winner. I want tests that pin this down. The team with more lives wins. A tie goes against the team carrying the bomb. A winner announced by the server overrides the lives count. The displayed life text must match what the server sends. Without these, a regression in the bomb mode's result could slip through unnoticed.

The test file already covers bubble combo rules with engine-backed tests. BombManager has no coverage. BombManager is a component on the BOMB_UI prefab and listens to EventHub. The scoreboard arrives through EventHub.RecvScoreBoardData_Bomb, which carries each team's bomb role and both lives counts. The outcome comes out of GetWinner. A separate EventHub.WinnerTeam call lets the server name the winner outright. I will treat that argument order and these semantics as the behaviour to lock in, though I should still check the BombManager source to confirm them.

The tests drive BombManager through EventHub the way the game does, rather than poking its fields directly. That means each test needs a fresh engine state: reset EngineStandIn, create an EventHub GameObject, instantiate the prefab from Resources, and add the manager to it. The class goes in the "Engine" collection so it doesn't run in parallel with other engine-touching tests. A small helper builds the scoreboard call from the bomb team and the two lives, and gives the other team the opposite side.

The first test checks three things. A 3 to 2 lead means team A wins and m_TeamALife shows "3". A 1 to 2 deficit means team B wins. A 2 to 2 tie means the team without the bomb wins, and I check the tie both ways by swapping which team holds the bomb. The second test sets up lives that favour B with B as bomb team, then has the server name A the winner, and asserts GetWinner reports A. That confirms the announcement takes priority over the count. No production code changes.